Several calculations here give wrong results. Hole sorting can leave holes out of order. Segment and live-load runs can start too early after a run that is not recorded. The hole category falls back to 9 when no condition applies. All of these should produce correct, consistent values.

In the hole sort, OrigHm is read once per outer position. After ShuffleHoles(a, b) swaps the entries, the later comparisons still use the old hole rather than the one now at HoleItems[a], so the order can come out wrong. Reassigning OrigHm right after each swap fixes this. In the run-collapsing loops, one over values and one over live-load ids, segStart only resets in the branch that records a run. When the value or id changes but that branch's condition does not hold, the next run inherits a stale start. Adding an else branch that resets segStart on any change fixes it. A parallel live-load loop in another file gets the same reset on v.

The hole category defaults to 9 before the blnGT200 and related checks. With none of them true, it should probably be 0. I need to check what callers expect for 0. Tests should cover an unsorted hole list needing repeated swaps at one position, a change that is not recorded followed by one that is, and the no-flag case.